The window controllers' open and close animations keep their tween in a local named `tsale`, which is an unclear misspelling. Other scripts show similar sloppy names and unused locals. Local names should read clearly and be consistent, with no change in behaviour.

In `DictWindowContral`, `OnEnable` and `Close` each start a `TweenScale` on `window` and store it in a local called `tsale`. They then set `callWhenFinished` ("Show" or "DestroySelf") and `eventReceiver` on it. The name reads like a typo of "scale", and the same pattern is copied into `DayListObjectContral` and `DayContentObjectContral`. Renaming it to `scale` in every copy keeps the windows consistent with each other. It also matches `CharacterCardAnimation`, which already uses `scale`. The callback strings and receivers stay exactly as they are.

I'm keeping it to renames rather than pulling the open/close tween into a shared helper, because the controllers differ in what their `DestroySelf` does. While I'm in these scripts, I'm also fixing nearby names: `ts` becomes `tp` for position tweens, `CharacterId` becomes `characterId`, and `posList`/`posObject` become `renderers`/`spriteRenderer`. Locals that are never used, such as `scale2`, get dropped. No test should see any difference. Opening and closing still scale and fade over 0.2f and then call the same methods.